When Map > Numbering Offset opens with no saved choice, none of the scope options ends up selected, so pressing OK does not set where the section's numbers start. On first use the whole-section option should be selected. Setting the selected-rows or directional option to false should fall back to it too.

When the form loads its saved state, it assigns each radio from its registry value. For optSection it does `optSection.Checked = Value == "Yes"`. With nothing stored, that unchecks the designer default. Then optSelected and optDirectional are also set false, so no radio is left checked. This contradicts the comment above it, which says optSection stays checked when nothing reads "Yes". The fix is to only set optSection when its value is "Yes". The following assignments can stay as they are: setting an unchecked radio to false does nothing, and setting optSelected or optDirectional to true unchecks optSection through the radio group. The two bool property setters have a similar flaw. In their false branch they check the same radio again (optSelected, optDirectional) when they should fall back to optSection.

A test should clear the three `…Set` registry values, open the dialog from the menu, set SectionRowNumber to 5 and press OK. It should then check that every view in the active section has RowStartNumber 5.